Casting a damage spell such as FireArrow or FireRain also attaches its bonus to each hit stack as a temporary effect, so enemies get a lasting attribute change as well as the damage. A spell should do one or the other. Damage spells should only deal damage. Spells without damage, such as Armor or Inspiration, should apply their bonus for the rest of the battle.

Right now the cast loop over targets always adds a SpellEffect carrying `bonus` with type Temporary and calls RefreshIndication on every stack. Only after that does it check `damage > 0` and call `scene.DealDamage`. Every spell therefore leaves an effect behind, even when its bonus is meant for buff spells only. My fix is to make the two paths exclusive. Stacks get `DealDamage` when damage is positive, and otherwise get the bonus effect and the indication refresh. I'm also folding the doc comments together so that `damage` explains the rule and `bonus` no longer claims it always applies.

A test should cover one-target and whole-side spells, each with and without damage. Enemies should lose exactly `spell.damage` in total health, and allies should lose none. Effective physicalDefense should equal the base value plus the bonus's physicalDefense. Effective damageFactor should equal the bonus's damageFactor. Rage should drop by the spell's rageCost.